When an editable pick-list box that already holds a value gets focus, the caret goes to the start of the text. Typing then inserts characters in front of the old value instead of replacing it. The list is also never loaded for a filled box, so typing cannot jump to a matching entry. Users expect a box entered from the keyboard to be typed over, as a normal Windows text box is. Typing over a filled value should open the list at the entry typed. Empty boxes and locked boxes should behave as they do now.

In TextBox1_GotFocus, the unlocked path clears CompInfo.refreshTest, sets TextBox1.SelectionStart to 0 and turns the box silver. It then checks Len(TextBox1.Text). An empty box may show LBI, except for the two search keys. A filled box copies its text into LBI.ListBox1.Text and hits Exit Sub. So the big Select Case on myListLoadType runs only for an empty box, and the caret reset at the end runs only then too. For a filled box this causes two problems. The caret sits at the start, so keys are prepended to the value. And LBI.ListBox1 keeps whatever it last held, or nothing, so a prefix search on a keypress has no fresh items to match.

I want the box to be typed over, so both caret resets become TextBox1.SelectAll(). The filled branch should keep setting LBI.ListBox1.Text but drop the Exit Sub, so every unlocked focus runs the fetch. The TextBox1.Text passed to the fetch then becomes the entry to highlight rather than always being empty. Showing LBI stays tied to the empty branch, so a filled box loads its list hidden and opens it only when the user types. I could keep the early exit and load lazily on the first keypress instead. That would put a fetch inside the key handler and split the load logic across two places, when this Select already does the job. The cost is that refocusing a filled box now runs a query.

The final SelectAll after the Select matters because a fetch may move the selection. A load type with no Case still reaches it. The locked path is untouched. The doc comment and the inline comments that say only the empty path reaches these lines need rewording.

Related work: the KeyPress handler has to open the hidden list, refuse a key that no entry follows outside the search keys, and treat backspace. KPListBox, KPText, KPTextBox and KPListDefault should select all on focus as well. KPText's key-up recasing reassigns Text, which probably clears the selection under Mono, so it should leave a selection alone. A test should type "Pux" and Enter into a box holding "Chandigarh" with "Punjab" listed. It should check that P opens the list, x is refused, Enter is handled and the text ends as "Punjab".